In `getCurRank` of the Tenka ranking mediator, the two API delegates are named `apiFunc1` and `apiFunc2`. Those names don't say which one fetches total rankings and which fetches daily ones. The names should state their role so the span-to-API mapping can be read at a glance.

Right now `getCurRank` binds `client.getRankersInTurfWar` and `client.getDailyRankersInTurfWar` to locals called `apiFunc1` and `apiFunc2`. It then puts them in `callFuncHash` under `HTMLRanking.Span.noSpan` and `HTMLRanking.Span.daily`. The comment below says the table chooses the total or daily API to match the current span. With numbered names, a reader has to trace back to the assignments to check that noSpan really maps to the total call, and a swapped pair would be easy to miss.

I'm only renaming the two locals, to `totalApiFunc` and `dailyApiFunc`, and using the new names in the hashtable initializer. Inlining the method groups straight into the table is another option, but named locals keep the `WebApiFunc_Tenka` typing explicit. Behaviour stays the same: same keys, same delegates. Both locals are declared inside this method, so nothing outside it needs to change. I'm doing a similar cleanup in the snapshot upload dialog's nested delegate parameters. No new test is needed beyond confirming it still compiles and each span still hits the same API.